The dictionary tool's phrase translator only returns its word-by-word gloss, for example "\ *человек* \ *дом* {устраш.}". The user can't record a polished translation alongside it. I want the tool to ask for an adapted translation and keep phrase, gloss and translation together as a markdown table row, so translated phrases build up into a reusable record.

Right now the test calls new Translator().TranslatePhrase("Nam kalod") directly and checks only the returned gloss string. Nothing in that path asks the user anything or saves anything. The missing piece is the interactive side: after the gloss, the terminal menu should ask for an adapted translation and append a row to a markdown file. The new test drives the terminal with "4Nam kalod\rчеловек из дома\rexit\r7". So menu option 4 is the phrase translator, the phrase comes next, then the adapted translation, then "exit" to leave the loop, and 7 probably quits the program.

The test should pin the exact row written to "Разметка.md": "| Nam kalod | \ *человек* \ *дом* {устраш.}  | человек из дома |" followed by "\n". The double space before the second pipe is real, because the gloss already ends in a space; I'll keep that rather than trim it. Writing through the terminal proves the append happens end to end. The word tool's version, under option 5, probably needs the same flow with case markers like [от] in its gloss.